In the user access management screen, the per-user POS column visibility settings (discount, item code, barcode and others) have no entry for the warehouse (gudang) column. Saving a user's access never stores that choice, so admins cannot control whether a user sees the POS warehouse column.

When access is saved, ManagementAkses builds one multi-row insert string, isi. Each POS column option adds its own tuple: the user id, a subselect that finds the daftar_menu idrec by nama and tag='UMUM', and 1 or 0 taken from the matching checkbox. POS_KOLOM_DISKON_GLOBAL, POS_KOLOM_KODEBARANG and POS_KOLOM_BARCODE each have a tuple, but there is none for a warehouse column. The fix is to add one more tuple in the same form, read from a cb_pos_kolom_gudang checkbox, and place it with the other POS_KOLOM entries. Reusing the existing pattern keeps the save path uniform.

Other pieces must exist for this to work. The checkbox has to be on the designer and loaded from saved rights. A daftar_menu row named 'POS_KOLOM_GUDANG' with tag 'UMUM' also has to exist. If it is missing, the subselect returns null, and that needs a look. The POS form should probably honour the flag. A test should check that saving stores 1 or 0 to match the checkbox.